Four lobby behaviours have no test coverage, and each is easy to break quietly. Two money-change animations that overlap must both finish: each runs its completion callback, the view stays visible until the last one ends, and no flying heart is left behind. A long saved in the player archive must read back as a long after a fresh start. A user's share count for today must add up and survive a restart. The hall's scrolling panels must be laid out side by side. I want regression tests for all four so a later change can't undo them unnoticed.

All four behaviours sit in code I'm leaving alone, so the work is only new cases in the existing lobby test class. The animation and hall cases drive real components through `EngineLoop`, the way the current tests do, and none of the cases call private methods. That way each test describes what a player would see. I can't assume every path passes today, so running the new cases is the first check.

For `MoneyChangeAnimView` I build the view with a plain `GameObject` as `prefFlyAnim` and a bare transform as `prefSrc`. I feed it two `MoneyChangeAnimModel`s, each with a single `MoneyChangeModel.Change` and an `onComplete` that bumps a counter. Each flight takes about a second. I start the second after 0.5 s and run another 0.7 s. At that point exactly one callback should have fired and the view must still be active, because the first animation to end must not hide a view the second is still using. After a further 0.7 s both callbacks should have fired, the view should be inactive, and `prefSrc` should have no children. That last check catches a heart that was spawned but never destroyed.

The archive case covers a type problem. When `PlayerArchiveHelper` writes a long like 20261213 and the file is read again, the value fits an int, so the deserializer probably hands it back as an int. `GetGlobalValue<long>` then has to convert it instead of failing or returning the default. Reading back from the in-memory cache would prove nothing, so I null the static `g_PlayerArchiveMgr` by reflection to force a reload from the file. The same trick works for the share stats on the obsolete `PlayerArchiveMgr`. The home controller still keeps the share count there, so I suppress CS0618 only around that block. I start from `Rebuild()` so earlier state can't leak in, call `UpdateShareStats` twice, and check that `GetTimes()` is 2 both before and after the reload. I call `Rebuild()` again at the end so later tests start clean. The archive-reader case uses its own user name for the same reason.

For `HallScrollablePanel` I give it three 800-wide `RectTransform` stops as children and run two frames so `Start` can lay them out. Their anchored x positions should then be 0, 800 and 1600, each stop placed right after the one before.

The tests should pin callback counts and visibility at each point in time, the absence of leftover objects, exact values after a real reload, and exact positions. They should not pin frame-level timing beyond the one-second flight.